The readback-checking code that corrects pilot readbacks of altitude, crossing altitude, speed and altimeter uses meaningless local names such as num, num3, num4, text, text2, text3 and d. Each check compares a spoken readback against an assigned value or a SID constraint. With these names it is hard to tell which value is which, so the comparisons are hard to review and easy to get wrong when edited. Please give these locals names that say what they hold, so the correction logic can be read and maintained. Behaviour must stay exactly the same.

Each readback check in this class has the same shape. It pulls an expected value from the pending controller data dictionary, possibly removes that entry, parses what the pilot said, and issues a correction when the two differ. In the altitude advisory, num holds the assigned altitude. It starts from ATCMgr.AssignedAltitude and is overridden by a pending cleared_alt or descend_alt. num3 holds the next at-or-below SID constraint, and num4 holds the spoken readback after scaling values under 600 by 100. The crossing check reuses the names with different meanings: there num is the readback, num3 the first SID constraint, and num4 the stored cleared altitude. That swap is the real hazard. A reader moving between the two blocks will assume num means the same thing in both, and it does not.

The speed check uses text, text2 and text3 for the stored speed, the spoken readback and the instruction phrase. The altimeter check uses d for the decimal readback and num for the stored setting parsed with Conversion.Val. None of these names says what it holds, and the comments around them already have to explain which value is which.

I want to rename by role and keep the code as it is otherwise. In the altitude check the names become assignedAlt, sidConstraintAlt and readbackAlt. In the crossing check they become readbackAlt, sidConstraintAlt and clearedAlt. Using the same role names in both blocks makes the readback and constraint mean the same thing everywhere, even though the source variables were numbered differently. Speed becomes expectedSpeed, readbackSpeed and instruction. The altimeter check gets readbackAltimeter and expectedAltimeter. I could also restructure the checks, for example by pulling out a shared "compare and correct" helper, since the altitude and crossing blocks look alike. But they differ in which transition altitude they pass, in scaling, and in whether they call updatedControllerData. A merge would risk changing behaviour, which this task rules out. The dictionary field and flag names are unclear too, but they are fields shared across the class and probably other code, so I leave them for a separate pass.

The edge cases are about keeping semantics exactly. The crossing condition must map each old operand to its new name correctly. Its last clause compares the SID constraint against the readback, not against the cleared altitude. A careless rename could quietly "fix" or break that, so I keep each operand faithful to what it was. The same care applies to the unscaled spoken value there and to the altimeter branch that replaces InitialPhrase rather than appending to it. I leave those behaviours untouched and flag them for their own review, without settling them in a rename. The float comparison in the altimeter check and the InvariantCulture formatting written back to controller data also stay as they are.

Nothing outside these methods should need to change, because these are locals. Other files in the project are getting similar local renames and simplifications of their own, but nothing there depends on these names. I will still build to confirm no shadowing or duplicate declarations appear, since several blocks now reuse readbackAlt and sidConstraintAlt in separate scopes.

Tests should pin the current behaviour so the rename can be checked against it. For the altitude check, a mismatched readback yields "Maintain" plus the assigned altitude. A spoken 350 is treated as 35000. A readback equal to the SID at-or-below constraint is not corrected. For the crossing check, a mismatch yields "Cross" phrases using the stored cleared altitude. For speed, a mismatch re-adds the speed request. For the altimeter, a mismatch returns early and leaves the pending inhg entry in place.